The tool tests in the test project do not run the editor as it really runs. They rebuild its globals by hand, put a bare 80x25 page on an empty form, and switch tools by calling the tool directly. The main window never takes part. So a test can pass while the same tool misbehaves in the running editor, and there is no way to start a tool with particular saved options. The tests should start the editor the way its Sub Main does and work on the page of its blank document. Tools should be selected as the tool panel selects them, optionally with stored settings the tool picks up.

Today `Start` builds the environment piece by piece. It creates `oSettings` and loads it, creates `oPaintSettings` from those settings, makes a font manager on a throwaway `ToolStripDropDownButton`, and news up the edit and selection tool collections. `NewPage` then makes its own `Page(80, 25)`, puts it on a plain `Form`, sizes it, and shows it. `Use` picks the tool from `oEditTools` and sets `oPaintSettings.EditTool`. It then calls `ToolSelected` itself with the saved properties and flips `ToolActive`. None of this goes through the main window, so whatever wiring the window does when the tool changes is never tested. Any startup step I forget to copy here silently drifts from the real program.

I want `Start` to run the editor's real startup path, show the window, and pump messages once. `NewPage` then stops inventing a page and takes the window's `ActiveCanvas` as a `Page`. Because every test now shares that one page, I have to clear it. I walk every cell up to `PageSize` in both directions, not a fixed 80x25, and `Reset` each screen char so the page is blank again. This clears only the cells. Cursor position, undo state and unsaved flags on the page still need a look if a test depends on them.

For `Use`, I let the main window do the selecting. Setting `oPaintSettings.EditTool` is what the panel does, and the window reacts to that. Setting it to the tool that is already current probably raises no change, so the tool would never be reselected. In that case I call the window's `EditToolRefresh` instead. I also want tests to start a tool with given options. So `Use` takes name and value pairs and stores each one through `oSettings.SaveVariousSet` under the tool's ID, an underscore and the name, before selecting. That should match the key the tool reads its settings back from, but it needs checking against the tools. The loop stops at `Length - 2` and steps by two, so a trailing name with no value is simply ignored.

`At` needs one fix now that the page lives in the real window. A page in the editor can be scrolled. The pixel for a cell therefore has to include `AutoScrollPos` in both axes, or clicks would land on the wrong cells. On the old unscrolled form this never showed up.

The tests should pin down several things. A tool selected through `Use` with a setting actually behaves with that setting. Calling `Use` twice for the same tool still reselects it and picks up newly stored values. `NewPage` hands back a blank page even after an earlier test drew on it. Mouse calls made through `At` hit the intended cell. The new main-window tests also start from the same real editor startup, so they share this module's assumptions about globals.